Disposing the parameter-control event provider, or letting it be garbage-collected, leaves every COM event subscription advised and the connection point held. Sinks stay registered on the control and the COM reference is never released. Cleanup should unadvise each remaining sink, release the connection point, and be harmless if it runs more than once.

Today `Dispose` looks up `Finalize` on `object` by reflection and invokes it on this instance. Because `_ICMMParameterCtrlEvents_EventProvider` has no finalizer of its own, that call reaches the empty base implementation and does nothing. Nothing else here unadvises the cookies kept in `m_aEventSinkHelpers` or calls `Marshal.ReleaseComObject` on `m_ConnectionPoint`, so subscriptions leak until the COM side goes away. I am adding a finalizer rather than rewriting `Dispose`. Reflection invoke of a virtual method dispatches to the override, so the existing `Dispose` will run the cleanup unchanged, and the GC path gets the same behaviour for providers that are never disposed.

The cleanup runs under `lock (this)`. It is guarded by `m_ConnectionPoint != null`. For each sink helper it calls `Unadvise` with that helper's `m_dwCookie`, then releases the connection point and nulls both fields. `Dispose` never suppresses finalization, so the body probably runs twice. The null guard makes the second run a no-op. An empty helper list still releases the connection point. Running `Unadvise` on the finalizer thread may hit apartment issues with the control; that still needs a look. A test should subscribe several handlers, call `Dispose`, and check that each cookie is unadvised once and the connection point is released. A second `Dispose` should not throw.